The syntax analyzer language classes no longer build against the reorganized ISO analyzer libraries. Resource strings now live under the TISIS resources namespace, several imported namespaces point at places that no longer exist or are no longer needed, and one switch over function keys no longer compiles when it matches the multitooling slave key. The language decoding should build cleanly again and behave exactly as before, so the analyzers keep working.

This file imports resources from Obnotec.ISIS.ISOAnalyzer.Resources, but that namespace is now Obnotec.TISIS.ISOAnalyzer.Resources, so I repoint that using. The Redirect, Tool, Tool.TMCC and Tool.TMCC.ExtendedOption imports are probably dead or gone after the move, so I drop them rather than leave stale dependencies. Sibling language files need the same kind of cleanup: usings to prune, Obnotec.ISIS.ISOAnalyzer.Data.Functions to add, and aliases for Constants and TMCISOLanguageBase where two names now clash. The tool-set decoder also has to write the line number to Block.Line instead of LineNumber.

In the switch over keyval.Key, the case on FunctionConstants.ActivateMultitoolingModeSlave fails to compile, probably because that member is no longer a compile-time const. I could rewrite the whole switch as an if/else chain, but that touches every branch. A case with a string pattern and a when guard that compares against the value keeps the switch as it is and changes only the one label. The behaviour has to stay the same. Only the first value under the key is read and passed to SetMultitoolingModeSlave as an Int32, and later values stay untreated. A null key falls through the string pattern, which is fine. A test should decode a block that repeats the slave key and check that the mode comes from the first value and that the rest stay untreated.